Callers of UploadFile and CreateSubDirectory must always pass an ftpType value, even though nearly every call uses the usual default transfer mode. This adds clutter and gives callers one more way to get a call wrong. Callers should be able to leave out the mode and get the normal behaviour.

Right now UploadFile(localFileFullName, targetFileFullName, ftpType) and CreateSubDirectory(targetDirectory, newDirectory, ftpType) both need an explicit int ftpType. The common case is probably type 1, so call sites repeat a magic number. The least intrusive fix is to make ftpType an optional parameter with a default of 1 in both signatures. Existing callers that pass a value keep compiling and behave exactly as before. I prefer this to adding overloads, which would double the public surface for no gain. It is also better than moving the choice into a static setting, which would hide state.

An optional parameter's value is compiled into the caller, so dependent assemblies need rebuilding to pick up any later change to the default. Any other public methods in this class that take ftpType probably deserve the same default for consistency, and I still need to check them. Tests should confirm that a call without ftpType behaves the same as an explicit call with 1. That covers the early false return when the target has no server part or no file name, and CreateSubDirectory returning true for an existing directory.